The test helpers have drifted into duplicates. The reset of the once-per-process atlas registration flags on MainMenu and Scene is written out separately in the test game and in this fixture's setup. Touch-drag helpers are also copied across test classes. These should be consolidated in one shared place so future changes happen once.

This fixture's setup simulates a fresh process. It clears GLView's static m_game, then uses reflection to set the private static s_registered flag on MainMenu and on Scene back to false. TestGame's constructor does the same reflection in a loop over both types. The two copies can diverge: if another class starts registering atlases once per process, one copy would be updated and the other forgotten. So I'm moving the reset into a public static method on TestGame, with the existing comment as its doc summary. It has to be static because this setup runs before any TestGame exists. The setup and the constructor will both call it.

The same cleanup covers touch gestures. The private Swipe in one test class and the private Drag in ClockFridgeChessFinalTests become a single Drag instance method on TestGame. That method takes press, optional intermediate moves and release points. TestGame.Drop is then built on Drag. The existing tests exercise the helpers, so they should keep passing unchanged in behaviour.